The generated state-graph members on our records (SpawnedObjectSheetSource, SpawnedSheetShare and their siblings) cast every member to object before handing it to the state writer's Write or the visitor's Child. That cast throws away the member's static type at the call site. It boxes value-typed members such as a generic Role on a record struct, and it forces the object-typed entry point even when a better-typed one could take the value. The generated code should pass each member as it is declared. The written layout and the children each node reports must not change.

Right now each generated writer method opens with a Fields call carrying the field count. It then pairs most Field calls with a Write of the member cast to object. The nullable members in SpawnedObjectSheetDocument use an object? cast instead. The own-visit methods do the same with the visitor's Child: every child goes in as object. In this file that covers Plan, Sources, LookChanges, CorpsePictures and Empty on SpawnedObjectSheetSource, and Own and Common on SpawnedSheetShare. Each appears in the argument block, the own-field block and the visitor.

The casts are the whole problem. While they are there, overload resolution can only ever pick the object form of Write and Child. A typed overload on the writer or visitor would never be reached from generated code. Value types also get boxed on every write and every visit. That matters most for CinematicPlacementSourceDefinition, where Role has a generic type parameter type and the record itself is a struct. My plan is to drop the cast and let the compiler bind to the member's declared type. I still need to confirm which overloads IStateGraphVisitor and the writer actually expose, so I know what each call now binds to.

I could instead keep the casts and teach the object overload to recover the runtime type. That keeps the boxing and pushes a type check onto every call. It also leaves the generated text misleading about what it passes. Removing the cast is the smaller change and keeps the generator simple. It only needs to emit the member name, whether the member is nullable or not. I am leaving the special forms alone: WriteEnum for Enemy and WriteScalar for FirstOperand and Version stay as they are, because they already say what they mean.

The risk is that a typed overload writes something different from what the object path wrote for the same value. Strings are the clearest case. EndingTypewriterDocument has a comment saying its strings go through Write "as objects" rather than WriteScalar. If Write now has a string overload that behaves like WriteScalar, already-written state would no longer read back the same. That comment also needs another look once the cast is gone. The same applies to the dictionaries in SpawnedSheetShare.Common and to the nullable LookChanges and CorpsePictures. For those, null has to take the same path it did before, and a nullable argument must not make overload resolution ambiguous. Field order and the Fields counts stay as they are, so the layout only changes if the per-value encoding changes.

This touches more than hand-edited outputs. The generator that emits these members has to stop writing the cast. Every generated file then gets regenerated together: the enemy sheet sources, the spawned-object sheet document, the cinematic placement definitions and the ending typewriter document, plus others of the same shape. A stale file with casts would still compile, but it would quietly keep the old behaviour. So I will check that no cast remains in the generated output.

A test should write a representative instance of each affected record and compare the bytes with what the object path produced before. That should include a null LookChanges or CorpsePictures, a string member and a struct-typed Role. A second check should run a recording visitor over the same instances and confirm the same field handles and child values come out in the same order.